A CoreCLR debugger session has no per-session way to map Razor (.cshtml, .razor) source paths. Each session needs its own set of Razor path resolvers that the rest of the debugger can reach from the session. The test helper that builds a stopped session must keep compiling and working once that exists.

Right now CorDebuggerSession takes only a Lifetime and an ILogger. Nothing on the session gives access to Razor path resolution, so code handling Razor symbol URLs has nothing per-session to consult. I'm making the resolver manager a constructor argument on the abstract base, stored in a read-only property. A mutable injected property like SosHost would leave it null until injection runs, and I want every session to have one from construction. The manager is also registered as a session component for the CorDebuggerType, so the real session will probably get it passed through its constructor. Any subclass that calls the base constructor has to be updated.

One such subclass is the test's StoppedSession. The simplest fix is to hand it a plain new RazorFilePathResolverManager, since the tests don't exercise Razor mapping and an empty composite resolver is enough. Other subclasses in the project still need a look to see which call sites break. A test should at least confirm that the stopped session builds with a non-null manager.